The stock offer window buys through the offer it resolves locally, not through the stock the server last announced. Its guards also quietly skip the purchase or window refresh when data is missing. Buying should use the server's last stock, and missing data should show up as an error instead of being silently ignored.

Today UpdateWindow resolves the offer with CurrentOffer() and returns early if it is null. Buy looks up CurrentOffer() again and calls ShopController.Instance.BuyItem only if that offer exists and ActionItems is not empty. If either condition fails, the tap does nothing and nothing reports it. It also means the package is picked from the offer's id. I want it picked from OnlineBuffer.Instance.LastStock.stockId, the stock the server actually sent, with GetActionItem mapping that id to its packageName. I keep UpdateWindow reading CurrentOffer() for the labels, and I drop its null early return.

This matches the rest of the cleanup. Across the codebase, defensive guards and try/log wrappers that hide broken state are going away. The edge cases then become hard failures. A null CurrentOffer throws on offer.name, and a null LastStock or unknown stockId throws in Buy. That is intended, but the callers and when LastStock gets set still need a look. A test should check that Buy passes the packageName of the action item matching LastStock.stockId, and that UpdateWindow fills the name, price and gems labels from the offer.